The test that checks the dialog XAML against its view-model sources expects an odd, all-lowercase dotted file name for the vibration-mode dialog's view model. Every other dialog expects a PascalCase name like "Dlog…ViewModel.cs". The vibration-mode dialog's view model should follow that same naming, and the test should expect it. This keeps the project consistent and stops the check from depending on an unusual file name.

In ChimPackPro.Tests, each dialog goes through `verifie`. It takes the XAML content from `lit`, an array of view-model source files with `basesDlog` appended, an empty string, and a label. For "DlogModeVibration.xaml" the expected view model is "dlogmodevibration.xaml.dlogmodevibrationviewmodel.cs". That name is lowercase and carries the XAML file name in front, which is unclear. Its neighbours use names such as "DlogResultatsCalculOMViewModel.cs". I am bringing the vibration dialog's view model into line and expecting "DlogModeVibrationViewModel.cs".

The test only names the file. The real work is elsewhere: the view-model source file has to be renamed, and probably its class or namespace too, plus any project entries or references that point at the old name. The XAML's DataContext or type references also need a check. Until the rename lands, `verifie` will fail to find the file. I am leaving the other arguments to this call unchanged, including the "vibrations" label. The test should confirm that the dialog resolves against the renamed file together with `basesDlog`.